The API class that builds transport-order data still depends on the Beyond.Business.TransportNew order BLL just to read an order's detail record. The same pattern appears in the common BLL. That dependency should go, and the detail lookup should behave exactly as it does today.

Right now the method finds the order by transportOrderCode, returning "转运单不存在" if it is missing. It then creates a TR_TransportOrderBLL from the TransportNew namespace only to call GetDtlEntityByOrderId, falling back to an empty TR_TransportOrderDtl. Everything else in the method already uses the inherited Get/GetList helpers with WhereClip filters, so this one cross-namespace call is the only reason for the TransportNew using. I can replace it with Get<TR_TransportOrderDtl> filtered on TransportOrderID and keep the null-coalescing fallback. The using then goes. I am assuming GetDtlEntityByOrderId applies no extra filter, such as DeleteUser or StatusFlag. I should confirm that before relying on it.

The common BLL's Japan-post export loop does the same thing through an orderBLL instance, so I'll change it the same way and drop the instance. A test should pin down two cases. An order with a detail row returns that row's data. An order without one still gets an empty detail rather than a null failure.